When recording stops, audio captured at the same moment can get lost or written to a WAV file that is already closed. Stop and the real-time capture path race each other. Stopping needs to guarantee that every write a capture call accepted is flushed before the files are closed. Recordings should end cleanly, with no dropped tail and no writes after close.

Right now `Capture` reads `_writers` and then calls `EnqueueWrite` with that snapshot. Meanwhile `Stop` sets `_writers = null` and then queues a marker on `_ioQueue` that closes the WAV writers once the remaining queue drains. The comment claims that clearing the field first means no new writes land after the marker, but that isn't so. A capture thread can read the non-null writers, get preempted while `Stop` clears the field and enqueues the close marker, and then enqueue its write after the close. That write would then run against a disposed writer.

The fix is to make "read `_writers` and enqueue" atomic with respect to clearing it. I'm adding a small dedicated lock, separate from `_startStopGate`, because Start/Stop can hold that one for a long time. `Capture` holds the new lock for the read plus enqueue. `Stop` takes it only for the null assignment, so any write that saw the writers is queued before the marker. The hold in `Capture` is short, which matters on the real-time thread. The early return for `frames <= 0` or null writers stays under the lock and is cheap. `_paths` clearing stays outside the lock because `Capture` doesn't read it. A test should run `Capture` in a tight loop while calling Stop and check that no write hits a closed writer and every accepted frame reaches the file.